Several places in the polynomial code use terse or unclear local names, such as `dstart` for where a coefficient's denominator begins, or `_s` and `square2` elsewhere. They make the parsing and factoring logic harder to read. Rename them to descriptive names without changing any behaviour.

In the coefficient parser, after a '/' the code records the position in `dstart`. It advances over digits and throws a FormatException if no digit followed. It then parses `source[dstart..pos]` as a BigInteger and rejects zero with a DivideByZeroException. The name `dstart` only hints at "denominator". I'm renaming it to `denominatorStart` in all three places it is used: the assignment, the empty check and the slice. Only the name changes. The messages, the bounds check `pos < source.Length` and the InvariantCulture parse stay exactly as they are.

The same cleanup goes into the other files. There `square`/`square2` become `aSquare`/`bSquare`, the pattern variables `rootCub`/`s` become `cubicRoot`, and the parser field `_s` becomes `_text`. That makes the naming consistent.

Since nothing should change in behaviour, the existing tests should still pass. The ones worth relying on cover "a/b" coefficients, a missing denominator after '/', and a zero denominator. The compiler will catch any reference I miss.